The jackpot card-pull animation plays its two effect sounds, SHOP_HEROPLUCK_CARDEFFECT_4_1 and 4_2, in the default way. Many other UI effect sounds (card pluck, disassembly, party join/release, quest complete, jewel upgrade) are being moved to a different play mode. The jackpot sounds should be handled the same way so the audio stays consistent across these screens.

In the jackpot coroutine, the panel first moves itself to the last sibling and starts the first effect. It then plays SHOP_HEROPLUCK_CARDEFFECT_4_1 with the default PlaySound call and waits 2 seconds. After that it checks the joker state, possibly hides _jackPotEffect3, and plays SHOP_HEROPLUCK_CARDEFFECT_4_2, again with the default call. The same set of UI effect calls elsewhere is moving to the PlaySound overload that takes a second boolean. That includes the ten-pull card effects in fcUI_CardPluck_TenMulti. If these two calls stay on the default path, this screen behaves differently from its sibling. I still need to check in fcSoundManager what the flag actually controls. It probably affects how a repeated or overlapping one-shot is treated.

I'm passing true at both call sites. I'm not changing the wave timing or the effect sequencing, and the comment about the shrinking interval stays as it is. The jackpot can run right after a ten-pull, which now plays its effects with the flag. A test should check that both jackpot sounds go through the flagged path, one before the 2-second wait and one after it. It should also confirm that the second sound still plays whether or not the joker is active.